The social job test checks the gift item on the FriendUI screen only by its count text, "103080002". It never checks which icon is shown, so a gift that renders the wrong sprite, such as something other than the rose bouquet, would still pass. The test should also confirm that the item's icon is the rose bouquet sprite.

At present the test asserts on several captured screens. In screens[0] it checks the friend names in the list entries and the text "103080002" under FriendUI/m_lstGameObj_2/m_lstGameObj_1/m_lstGameObj_9/m_lstGameObj_3. That shows the number is rendered but says nothing about the picture next to it. The item slot probably also has an ItemIcon child, and the screen dump writes out its spriteName. If that is so, the icon can be checked the same way as the text.

I'll add one more Assert.Contains on screens[0]. It targets the ItemIcon under the same m_lstGameObj_9 parent and expects spriteName="rosebouquet". It uses the same two-space separator and exact-substring style as the other assertions, so it fits the existing format. Putting it next to the count check keeps the item's assertions together. No production code needs to change. I still need to confirm that the dump format really prints spriteName for that node and that rosebouquet is the sprite the fixture sets up.